The admin account-management page no longer works with the central admin server. When an admin has no session yet, the page sends the admin cookie to the relogin action and expects a bare numeric id back. The server now answers in the form "id,fullname", so reading the reply fails and valid admins are sent back to the login page. The page also needs to match the current account action methods, which now take the result message by reference. Admins should get a session from the id in the new reply and use the page as before.

Today Control2 runs before anything else on the page. If there is no admin session, it sends the admin cookie data to the central server's login.ashx relogin action. It then passes the whole reply to int.Parse and stores the result in Session["adminserveraccountid"]. The name goes into Session["adminserveraccountname"], and it comes from the first comma-separated field of the cookie data, not from the reply. The doc comment says a numeric reply becomes the session id, and that an empty reply, any failure, or a missing cookie sends the browser to the admin login page with a back URL.

The relogin action now answers "id,fullname". int.Parse throws on that string, and the failure path sends the admin to the login page even though the cookie is fine. From the admin's side, they log in and then land straight back on the login page. I will take the part before the first comma and parse only that. I will leave the session name as it is, still read from the cookie. The reply's full name could be stored too, but nothing here asks for it, and changing where the account name comes from would affect other places that read that session key.

Splitting on ',' and taking element [0] covers both forms. A reply with no comma gives back the whole string, so an old-style bare id still parses. A reply that starts with a comma gives an empty first part. int.Parse then throws and the existing failure path runs, so that case still ends on the login page. Leading or trailing whitespace around the id is accepted by int.Parse's default parsing, so a trailing newline does no harm. I will also update the doc comment so it describes the "id,fullname" reply instead of a numeric one.

The second part is the action dispatch switch. Every call to the BLL Action methods passes _message with out: AddAccount, UpdateAccount, OpenAccount, CloseAccount, PassAccount, UnPassAccount, PassAccountUpdate, UnPassAccountUpdate, ResetAccountPassword, DeleteAccount and DeleteAccountPhoto. The user-side pages already call these methods with ref _message, so the admin page has to match or it will not compile. ref requires _message to be definitely assigned before the call. It is probably a field, which is assigned by default, but I need to check. If it turns out to be a local, it needs an initial value. The arguments themselves do not change. The add and update cases still read Request.Files[0], and the existing comment explains why that part is always present here.

The sibling admin page makes the same relogin call with the same int.Parse, so it needs the same split. Its calls also move to ref, and there QqValues becomes Formqq to match this page's naming. Other pages change in the same pass, including the user-side update and register pages and some DateTime field types. I will keep this file's edit to the relogin parse, the doc comment, and the ref calls. I still need to look at whether any other caller of the relogin action parses the reply as a whole.

Tests should cover these cases. A relogin reply of "5,Some Name" sets adminserveraccountid to 5, and the account name still comes from the cookie data. A bare "5" still works. An empty reply redirects to the login page with the back URL. A reply whose first field is not a number also ends on the login page rather than with a stored id. Each action case should compile and run against the ref signatures, and the message returned by the BLL call should reach the page output.